In the cell tooltip's bounds calculation, the tree indent width is held in a local named `tlw`, which says nothing about its meaning. The same happens with cryptic locals in nearby grid code. Give it a descriptive name so the indent-narrowing logic reads clearly and can be maintained safely, with behaviour left exactly as it is.

In CellTooltip, after getting the content rectangle, the code reads `grid.Tree.GetIndentWidth(r, c)` into `tlw`. When that width is positive and the rectangle is wider than 12, it compares against the display rectangle from `GetCellRectDisplay`. If the content starts within 12 pixels of the cell edge, it takes the text bounds, shifts X by the indent unless `IsRightToLeftLayout`, and shrinks the width by the indent. The comment already explains this, but `tlw` forces readers to decode it. I'm renaming it to `treeIndentWidth`, which names what it holds, rather than adding another comment.

This is a pure local rename, so the conditions, the 12-pixel thresholds and the RTL branch stay exactly as they are. I'm doing the same to the other opaque locals: `rg2` becomes `selection`, `gg` becomes `flexGrid`, `incdec` becomes `isDeeper`, `z` becomes `rowIndexes`, and `cols` becomes `maxDataIndex`. The existing tooltip and tree tests should still pass unchanged. No new test is needed beyond confirming that the build is clean.